The battle HUD's new bottom-middle bar does not work in the RTS package. That covers the list of all own armies, a single army's details, several deposit armies at once, and the commander and dragon tips. When these pieces are created they come out as plain components, not their typed classes, so opening the bar or a tip fails on the first typed child lookup. All of these package items, and everything nested inside them, should be created as their proper types. The commander tip's head should use the shared commander slot, so players can see and inspect their armies during a battle.

The RTS binder tells FairyGUI which class to build for each package item URL. Today it covers only a few items, among them UI_AttackNotifyPoint, UI_ArmyProgress and UI_ArmyReturnCity. The new bottom-bar classes exist now. UI_RtsMainBottomMid, UI_MidArmyInfoItemBattleState, UI_MidArmyInfoItemNotBattleState, UI_MidDepositArmyInfo, UI_btnGotoBattle and the skill tip parts all override ConstructFromXML and cast their children to specific types. Until FairyGUI knows about these classes, it builds a generic GComponent or GButton for each item. The first cast, for example GetChild("allTroops") to UI_MidArmyList, then throws.

Each parent's casts require every nested type to be bound too, not only the top-level ones. UI_RtsMainBottomMid needs UI_MidArmyList, UI_MidOuterArmyInfo and UI_MidDepositArmyInfo. The battle-state row needs UI_btnGotoBattle, which in turn needs UI_btnGotoArrow, plus UI_CommanderHeadSquare. The not-battle row needs UI_MarchStateIcon. The skill tips need UI_comSkillIconFrame, so I also register UI_SkillIcon. The tips themselves, UI_CommanderTips and UI_DragonTips, need UI_com_dragonAtt and the two commander skill components. I also bind UI_iconHead, UI_soldierTypeIcon, UI_btnArmyExtend, UI_ArmySoliderInfo, the two lost-place components, UI_MidArmyCreate, UI_MidArmyInfoItem, UI_MidArmyShellItem and UI_BtnRightOperate. I need to check each class's field casts against this list, because one missed child type brings the whole bar down. Order inside the binder does not matter, since FairyGUI resolves the extension when it creates an object, not when it registers one. What matters is that this bind runs before any CreateInstance on the package. I should confirm where the binder is called.

The commander tip is a special case. Its head is meant to be the shared commander slot, UI_commander_item, not a type of its own in this package. I bind that item's address, "ui://1nlouo3nb8cm01", to UI_commander_item directly with a literal string and add a short comment saying why. I could write a thin RTS-specific wrapper class for the head, but that would duplicate the slot's behaviour, and the slot would then exist in two places. I cannot use UI_commander_item.URL either: that constant probably names the slot's own item, not this head item, and registering it here would also rebind it for every other user. The literal is fragile if the item is ever re-exported under a new id. The comment keeps its purpose visible.

The deposit view has one more dependency. UI_MidDepositArmyInfo.Refresh fills m_armyList and casts each row to UI_MidOuterArmyInfo. That only works if the list's default item is that component and the component is registered. So the registration covers the list rows as well as direct children. An empty deposit list plus an empty own list gives numItems zero, which needs no rows at all.

Further files, such as the main HUD wiring that shows this bar, change alongside. My part here is only making sure the types exist at creation time.

A test should bind the package and then create UI_RtsMainBottomMid. It should assert that m_allTroops, m_armyInfoSingle and m_depositArmyInfo are non-null and of their typed classes. It should do the same for both army row states, checking their head, progress and goto-button children. Creating UI_CommanderTips should give a head child that is a UI_commander_item. Finally, calling Refresh on the deposit view with a few marches should render rows as UI_MidOuterArmyInfo without a cast failure.